The element validators no longer build against the current data-model classes. Document and ConceptRef are moving to accessor methods for their locators, key, id, role value, unit, prefix and key text. Several validator checks still read these as plain members. These include the referenced-item type lookup, the escaped-item-type label check, the out-of-DTS schema check and the dimension-item check, and they fail to compile. I want every reader of these values to use the accessor form so the project builds again. Each check must return exactly what it returns today.

Today this validator reads member values directly from the data-model objects. The candidate-schema loops use `Locators2` on each `Document` with `contains`, `indexOf` and `get` to find a `ConceptItem` and read its period type. `chkOutOfDTSSchema` compares the schema location against `Key2`. The escaped-item-type label check reads `Id` and `Value` on each `ConceptRef`. None of the logic around these reads is wrong. The problem is that `Document` and `ConceptRef` are switching to accessor methods. Sibling validators make the same switch, and so does the process-side code that reads the context `Name`. A new locator-based standard-label check already calls `label.Value()` and `label.Id()`. Every member-style read left here will probably stop compiling.

I plan a strictly mechanical swap: `Locators2` becomes `Locators2()`, `Key2` becomes `Key2()`, `Id` becomes `Id()`, and `Value` becomes `Value()`. The repeated `Locators2()` calls inside one expression suggest pulling the list into a local first, as the dimension-item loop already does with `arrElms`. I won't do that here. The goal is identical behaviour, and restructuring the loops at the same time makes that harder to confirm. If the accessor builds a fresh list on each call, the repeated calls cost more. They still agree on content as long as the underlying locators don't change between calls, and that is something I should still check in `Document`.

Some existing quirks must stay exactly as they are. In the escaped-item-type label check, the substring starts at the index of "label_" plus one, so "x_label_Foo" yields "abel_Foo". A match with a role other than the standard label role returns 1. In `chkOutOfDTSSchema`, the first candidate whose key ends the location decides alone, and later candidates are never tried. Only entries whose period type ends in lower-case "item" set `itmTyp`. In the dimension check, only the first entry equal to the key is inspected, and its period type must end in "dimensionItem". If `Value()` can return null, `instancehelper_equals` receives the same argument the property gave it before. Null handling therefore doesn't change, though it may deserve a later look.

The same change has to reach every other reader of these members: the label-consistency validator that uses `Unit` and `Prefix`, the `Key` reads in the Abstract and [Table] checks, the process-side dimension lookup, and the context `Name` read. A project-wide search for member-style uses of `Locators2`, `Key2`, `Id`, `Value`, `Unit`, `Prefix`, `Key` and `Name` on these types should find any that remain. The compiler will catch the rest.

Tests should first confirm the build. Beyond that, they should pin the return values. `chkOutOfDTSSchema` should return 0 when the element is in the first candidate whose key matches. The escaped-item-type check should return 1 for a label id that matches under a non-standard role. The dimension check should pass only when the period type ends in "dimensionItem". `itmTyp` should stay empty when no candidate contains the element.